The graph module offers no way to replace the list of tables open in the graph window; other code can only read it. It also has no shared way to get the workspace folder that file dialogs should open in, or to strip [ ], or " quotes from table and field names. The graph and series forms need all three.

Today OpenTables is read-only. Its getter creates a frmGraph when GraphForm is Nothing, then returns GraphForm._OpenTables. A caller that wants to swap in a whole new list, for example when loading a group of graphs, cannot do it. I'll add a setter. The getter creates the form on demand, but I won't do that in the setter, because making a form only to store a list seems wrong. The setter writes only when GraphForm exists, and it turns a Nothing value into an empty list so later reads never get Nothing. The catch is that a set made before the form exists is silently lost, and a test should pin that down, along with the Nothing-to-empty case.

The workspace folder already lives in modSettings.ApplicationSettings.WorkspacePath. A thin read-only property here lets graph code reach it without knowing about settings. RemoveBrackets strips every [, ] and " from the name, not only those at the ends. It passes Nothing through unchanged. Callers in the series and graph forms probably need a look to adopt these.